The 142RR presentation view model no longer builds against the reworked shared motor-memory library. That library has renamed several enum members and dropped a torque unit, and one of its methods now takes fewer arguments and another returns a different type. The view model should compile again and behave as it does today. That means loading three taps in order from user memory, clearing their demands, switching speed range at the same thresholds, and mapping torque units to axis titles and memory units. The 142RR motor cannot be configured until this builds.

The view model talks to the shared memory model in a handful of places. In the first, it builds three MotorTapModel entries from UserMemory, reading demand, off delay, both slew rates and rotation for each tap. It also zeroes the demand of all three taps and adds a tap through Model.AddTap with withDefaultValues: true. It sets Model.SpeedRange when the speed value goes above 255 or below 129. Finally, it switches on TorqueDemandUnits in two places: to choose an axis title, and to convert to a UnitsType in ConvertTorqueDemandUnitToUserMemoryUnit. Each of these now refers to a member the shared library has changed.

Most of the work is following the renames. MotorTap.TAP1 to TAP3 become Tap1 to Tap3, and SpeedRange.HighSpeedRange and LowSpeedRange become High and Low. I will keep the thresholds exactly as they are: strictly greater than 255 selects High, strictly less than 129 selects Low, and anything in between leaves the range alone. SlewOff and SlewOn no longer hand back something that assigns directly to the int slew properties on MotorTapModel. I will cast to int at the call site rather than change MotorTapModel, because the model's int properties are probably bound elsewhere. If the new return type can carry a fraction, the cast truncates it. I still need to check that stored slew values are whole numbers.

AddTap has lost its withDefaultValues parameter, so the call becomes AddTap(0, 0, 0, RotationDirection.CW). What I still need to confirm in the model is whether the new AddTap fills in the same defaults that passing true used to request. If it does not, a tap added from the UI would start with different values, and that default-filling would have to happen somewhere else.

The torque unit change needs the most thought. TorqueDemandUnits.Newton is no longer a separate value: in the reworked enum it carries the same value as NewtonMeter. Keeping both case labels would then be a duplicate case and would not compile, so the Newton arms have to go. As a result, a stored "Newton" setting now resolves to the NewtonMeter branch, giving TorqueNewtonsAxisTitle and UnitsType.SignedPercent instead of TorqueAxisTitle and UnSigned. I will rewrite the comment on the conversion method so it states that NewtonMeter and Newton share a value and that only the listed values round-trip. ConvertUserMemoryUnitToTorqueDemandUnit probably still maps UnitsType.UnSigned back to Newton. It needs a look so the reverse mapping stays consistent, and so does any other switch on TorqueDemandUnits in this project.

The surrounding using directives and other motor projects, such as the MPT51 memory now deriving from the EnsiteAir460 one and Outdoor460 getting its own demand-unit helpers, are moving with the same library rework. This file only needs to line up with the new member names and signatures.

Tests should pin down several things. Loading a configuration produces exactly three taps in Tap1, Tap2, Tap3 order, each carrying the UserMemory demand, off delay, slew rates and rotation for that tap. Clearing demands sets all three to zero. A speed of 256 selects High, 128 selects Low, and values from 129 to 255 leave SpeedRange unchanged. ConvertTorqueDemandUnitToUserMemoryUnit returns SignedPercent for NewtonMeter and PercentOfFullTorque for Percentage and for an unlisted value. The axis title for NewtonMeter is TorqueNewtonsAxisTitle. One more test should cover adding a tap to confirm the default values it starts with.